The search over stored elements returns a result based only on the last element checked, so a match earlier in the collection is lost whenever a later element doesn't match. Searching should report true when any element matches, in both exact and proximate modes.

Right now the loop builds a string St from each element's characters, skipping zero characters. It then sets SearchResult to true or false depending on the comparison: exact equality with SearchValueString when proximateFlage is off, or SearchTool(St, SearchValueString) when it is on. Since every pass overwrites SearchResult, a hit on an early element is erased by a later miss. So the answer depends on whether the last element matches, not on whether any element does.

I'll return true at the first match in both branches and leave the false assignments as they are. That stops the scan early, which is fine because nothing after a hit can change the answer. It also avoids a separate accumulated flag. A collection with no matches still ends false, and the argument order to SearchTool stays the same. Tests should cover a match in the first element followed by non-matches, no matches at all, and the proximate path. The empty collection probably still needs a look, because it relies on whatever SearchResult starts as.